Two bugs in the tap game. Finishing a skill activity gives the energy cost back instead of charging it, so skills end up costing no energy. Also, after tapping "Rate Us" the completed mark stays hidden for the one-second wait, and a second tap in that window opens the store page again. A skill should cost its energy once. Rating should lock in and show as done at once, with the 20-gem reward still arriving a second later.

Today Master2 takes engyCost from Energy when a skill starts, and SkillActivities.Upgrading then adds engyCost back when the skill finishes. The skill ends up free. Simply flipping the sign in Upgrading would charge twice. I am moving the whole charge into Upgrading, next to the money and exp payouts, and dropping the deduction at start. The start check still requires Energy >= engyCost, so a skill only starts when the player can afford it. Energy could drop between start and finish, though, so whether it can go negative needs a look. The Character comment about clamping can then stop naming rewards as a reason Energy overshoots EnergyMax.

For Rate Us, the handler sets HaveRated only after the one-second WaitForSeconds. So the "HaveRated == 0" guard still passes during that second, and Update does not show ratingCompleted yet. I will set HaveRated before the wait and keep the Gems +20 after it.

The tests should pin that Energy stays at 100 right after the skill starts and reads 90 once it completes. They should also check that ratingCompleted is shown immediately after the tap, while Gems is still 0 until about a second has passed.